Several test classes each carry their own copy of the "load a hazardous material through toolbar button 0" dialog sequence. The steps are: type the ID, answer any table question or confirm Additional Info, then type the weight. The copies drift. One takes a nullable packing group, one hard-codes 1000 lb, one writes the lambdas inline in a loop, and the load tests have the most general version. I want one shared way to add a material that every test uses. A change to that dialog flow should then mean editing a single place.

In this file a private Add(z, id, pg, weight) builds four lambdas: ID entry, an optional PGListBox pick, a plain OK for Additional Info, and weight entry. It branches on pg == null to decide whether the pick step goes in. LoadTests already has a better shape: Add(z, id, pounds, params between), where an empty between defaults to a single Ok, plus reusable Ok, Type and Pick helpers. CfrInfoTests has its own copy that always uses 1000 lb, and another test spells out the three lambdas inside a foreach.

I'll move Ok, Type, Pick and the params-based Add into Ui as public statics and delete the local copies. I prefer the LoadTests signature over this file's nullable-pg form. It can express any sequence of intermediate dialogs, not only a packing group, so a caller that needs some other table question just passes different steps. With the pg form, every new question would need another parameter or branch. One behavioural point needs care. The old pg path here ran pgStep and then info. The new call has to pass both, Pick("PGListBox", "II") followed by Ok, because a non-empty between replaces the default Ok rather than adding to it. The UN1203 call passes nothing and gets the default Ok.

LoadTests can reach the helpers through a using static of Tests.Ui. CfrInfoTests and the other caller switch to Ui.Add with an explicit weight. The existing tests should keep passing without changes to their assertions. This trip test in particular should still see the same placards and warnings for UN1789 with PG II at 500 lb and UN1203 at 1000 lb.